When a delayed state save fails on the background timer, for example because state.json is locked or taken by a folder, the exception is lost or brings the process down and nothing is logged. The failure should be logged, and the next save should still land.

Save without `now` starts a Timer that calls Write on a pool thread, 300 ms after the last call. Nothing catches an exception there. A locked file, a folder sitting where state.json should be, or a list that changes while it is being serialized all throw on that pool thread, where no caller can handle them. I wrap the timer callback in try/catch and log "состояние не записано: " plus the message through UpdateFlow.Log. I deliberately do not retry inside the callback. The next Save starts a fresh timer anyway, so a plain log is enough and leaves the debounce behaviour alone. The synchronous path with `now` still throws to its caller, which is fine.

The test makes state.json a directory, calls Save, and waits until app.log contains that text. Then it removes the directory, sets Selected, saves again, and checks that a fresh Store reads "kept". Both steps go through Until, because the writes are asynchronous.